Firmware transfers to the DistoX sometimes go wrong in ways that are hard to pin down. The serial receive path and the resend timer both update the current transfer state at once, so a late echo can be counted as a finished block, or a block can be skipped or resent wrongly. Echoes that arrive when no transfer is running should be ignored. Also, when the dump file can't be written, the user currently gets no message; they should be told.

The DataReceived handler runs on a worker thread. When it sees a complete echo whose actAddr matches address, and for a ';' write the device's actSum matches checksum, it advances address by 256 and decrements blocks. On writes it also resets timeout to 12. TimerEvent runs on the UI thread and, while blocks is above zero, decrements timeout and probably resends or gives up. Nothing coordinates the two threads, so a read-modify-write can interleave. The handler also accepts an echo when blocks is already zero, for example a late reply after a transfer ended, and still fires f.Invoke(serHandler). I'll add one static lock object around the handler's check-and-advance and around the body of TimerEvent. The handler will also require blocks > 0. The Invoke has to move outside the lock. Invoke blocks until the UI thread runs the delegate, and the UI thread may be sitting in TimerEvent waiting for that same lock, which would deadlock. So I'll set a local done flag inside the lock and invoke after it is released.

Separately, the empty catch around writing DistoXDump.bin silently swallows failures. I'll log "DistoXDump.bin not written" there instead. Tests should cover three things: an echo arriving with blocks at zero changes nothing and does not invoke serHandler; a matching echo still advances address and blocks; and a write echo with a wrong sum is still rejected.